The users list in system administration offers no way to export the users who are ticked off. An admin who wants a spreadsheet of selected accounts has to copy them by hand. The page should offer an "export checked" action that produces an Excel file, as other lists do.

Today system/users.aspx renders the department tree (the test already looks for treeSelect with the sub-department id) and a paged grid served by users.aspx with refresh, where, whereName and page parameters. There is no export of the checked rows. The supplier list is getting the same treatment, pointing at a plugins/…2Excel.aspx page. So I will follow that pattern: a users2Excel.aspx page under plugins, reached through the shared exportChecked call with a path relative to system/, rather than writing a one-off export routine on this page.

The relative path matters. users.aspx sits in system/, so the link must be ../plugins/users2Excel.aspx, and the test should check that exact string in the page's markup. The existing paging assertions (RecordCount 2, 甲 on page 2) should stay as they are, so adding the button must not disturb the grid. The export page itself also needs to exist and probably deserves its own check later.